The image-loading and resizing helpers carry redundant casts: a cast to Drawable on a value that is already a Drawable, and double casts on operands where one is enough for floating-point division. They add noise and trigger analyzer warnings. Remove them without changing behaviour.

Drawable.CreateFromPath already returns a Drawable, so the "as Drawable" after it does nothing. Dropping it leaves the result identical, including a null when loading fails. In the resize calculation, widthResize and heightResize cast both numerator and denominator to double. Casting only the denominator still forces floating-point division, because maxWidth is promoted to double once the other operand is a double. The ratios stay the same: 800x600 with a 400x400 limit still gives 0.5 and about 0.667, and the smaller ratio is still chosen.

I keep the cast on the denominator rather than the numerator so the expression stays readable next to the surrounding code. Either placement would work. The guard for a limit of zero or less comes after this and does not change. Other files probably get similar cleanups and should be checked separately. A test should confirm the resize result for 800x600 into 400x400 is still 400x300.